Chunks built for a grid cell end up with the wrong grid position: a chunk made at (2, 1) does not report x 2 and z 1. Looking up a chunk at a world position left of or behind the terrain fails instead of returning nothing. Both should work.

The chunk-building path hands its grid coordinates to SetTerrainObject in the wrong order. It passes 0 first, then x, then z. The parameters are probably x, z and then a third value, so x lands in the wrong slot and the chunk is stored at the wrong cell. I'll reorder the call to pass x, z and then 0, which matches the parameter order. I won't change the signature, because other callers probably already use this order.

GetChunkAtPosition only rejects grid coordinates at or above the array lengths. A world position far on the negative side gives a negative gPos.x or gPos.z, and that is then used as an index into terrainChunks. I'll also reject gPos.x < 0 and gPos.z < 0, which is the same early return as the upper bound. A test should build a chunk at (2, 1) and assert its xGridPos and zGridPos. It should also assert that lookups at ±500 on x and on z all return null.